The "click" command only reaches the first active object with a given name. Screens that repeat the same prefab, such as album entries named ButtonNode(Clone), cannot have any later copy pressed through it. Tests then fall back to invoking the button's onClick handler directly, which skips the real click checks. Let "click" take an optional position, e.g. "click ButtonNode(Clone) 2", to pick the Nth active object of that name.

Right now the click command hands its whole argument to Find, which calls GameObject.Find. That returns one arbitrary match among the active objects with that name. With a list of cloned nodes there is no way to pick the second one, so the album test calls second.GetComponent<Button>().onClick.Invoke() and bypasses the interactable check that click does. I'll split the argument at its last space. If what follows parses as an integer and the space isn't at position 0, I treat that as a 1-based index. Otherwise I keep the old single-name lookup, so names that contain spaces still work. The ordering has to match what show prints. So rather than using FindObjectsOfType, which gives no order guarantee, I walk Scene.Root.transform depth-first, child by child. I prune at any object whose activeSelf is false, because its whole subtree is inactive too.

Edge cases: an index of zero or below, or one past the count, prints "no active object: name n (count found)" and returns null, so click quietly stops as before. A name that genuinely ends in a number would be misread. That is acceptable. Collections.Generic is needed for the list. The album test should switch to "click ButtonNode(Clone) 2" and still see Photo1 in BigImage.